The Lens FX and Tactical Light mods have no coverage in the misc mods tests, so regressions in what players see would go unnoticed. For Lens FX: a lamp in view should flare, a face in view should be pixelated, both should go away when you look elsewhere, and Dirty Lens should stand on its own. For Tactical Light: placing it with the pointer, the spot carrying over to every gun of that kind and across restarts, switching it by grip or menu, and the messages for cancelling, missing the gun and removing. These behaviours need tests.

The test class already drives a headless game through `Play.Start()` and `game.Do(...)` text commands: spawning things, setting menu options by path, posing the head and hands, feeding controller input, and stepping frames. Earlier tests read positions with `At`. The `scene` command prints one `[Scene] <path> @ (x, y, z)` line per matching object. That lets me check both where an object is and how many there are. I only add tests here. The Lens FX and Tactical Light behaviour should already be in the mod, so the job is to pin it down, not change it.

Many of the checks are about counts: zero flare parts after looking away, one face cover on the NPC's head, two lens layers, three light effect objects. A plain `Contains` can't say "exactly three" or "none of this path while something else with a similar name still exists". So I want a small static counter. It splits the scene output on newlines and counts lines that start with `"[Scene] " + path + " @"`. It relies on LINQ's `Count` over the split array, so I still need to check that `System.Linq` is in scope for this file. Where a position matters, I keep a full-line `Contains` with the rounded coordinates. Examples are the flare part at (0.20, 1.71, 1.20) and the light at (0.23, 1.12, 0.44). That pins the burst to where the lamp's image falls, and the unit to where the pointer hit.

For Lens FX, one test places a lamp ahead and an NPC ahead, turns on Lens Flare and Pixelate Faces, and checks both appear. Then it turns the head 180 degrees, steps enough frames for any fade, and expects both gone. After that it switches flare off and Dirty Lens on, expects two layer entries under the headset, and finally expects nothing under `IxvaVel_LensFx` once Dirty Lens is off. That last check catches a layer left behind when every effect is disabled.

Tactical Light placement repeats across tests. So I pull out a helper taking a `GameHost`. It presses the place button, poses the left hand under the barrel pointing up, taps the trigger across a few frames, and waits. The persistence test needs the game directory to outlive the first session. It captures `game.GameDir` before disposing, reads `UserData/MelonPreferences.cfg` for the `Spots = "Host.Spawnable.Pistol|0|` entry, and restarts with `--game dir`. Before the restart, giving the left hand a gun too should show two lights. That proves the spot belongs to the kind of gun, not the single instance.

The edge cases go into their own tests. Pressing place with no gun gives "Hold the gun first", and with a gun held, a second press gives "Placing cancelled". Pulling the trigger while pointing away from the gun gives "Point the laser at the gun itself". After a real placement, Remove gives "Removed from this kind of gun" and the light disappears. A second Remove gives "This kind of gun has no light on it". I match on the message text from the frame or press output, since that is what the player reads.

For switching, I pose the free hand at the light and press grip to turn it off. I release and press again, because the toggle should fire on the press edge, not while the grip is held. That should bring back all three effect objects. The menu option "On (or grab the light)" must do the same in both directions. The frame counts are small, two or three, where the effect should be immediate, and thirty to sixty where placement or visibility may take time to settle.